The output handler file in EdoHandler.MessageHandler.OutputHandler imports namespaces it no longer uses, such as the doc package generators, exception result handlers, staff factories and file-description namespaces. This clutters the file and keeps dependencies on those namespaces alive. It should import only what it actually uses.

The output handler's using block pulls in several namespaces: Handlers.DocPackageGenerators, Handlers.ExceptionResultHandlers and its Exceptions sub-namespace, Factories.Staff, and ZalneTro.Abstractions.Container.FilesDescription. The class body probably no longer references any types from them, probably because work is moving into the newly split-out preparer and factory interfaces. The container certificate manager and PackageDescription namespaces are still needed, so those imports stay.

I plan to drop only the unused directives and leave the code alone. Before deleting each one, I still need to check that nothing in the file resolves through it, including extension methods, which are easy to miss. The other input-side file gets a similar cleanup alongside a real behaviour change. This file only needs a compile check. The existing output-handler tests should pass unchanged, and no new test is needed.